Importing a 1.x MDS file does not work properly. The A0 header line and the A3 swing-bed header are not recognised, and swing-bed records are not accepted as SWB. Real 1.x files start with these lines, so the import breaks. I want both kinds of file sorted correctly and tests that keep them working.

The 1.x code lists in the module are wrong. AssessmentTypeCheck_MDS repeats M0 and leaves out A0. AssessmentTypeCheck_SWB repeats M3 and leaves out A3. So GetAssessmentType probably returns "" for an A0 or A3 line, and an A0 header is never read. AssessmentSWB_Check is ";SWB" with no closing semicolon, unlike ";MDS;". A delimited lookup of ";SWB;" probably misses it, so swing-bed types may never pass that check. The fix is to correct these tables; I will not add special cases inside GetAssessmentType.

The tests build lines padded to 1812 characters. Only 3690 and 3688 are read as 3.0, so any other length goes down the 1.x path. Padding also stops later substrings from running past the end of the line. The tests should check that A0 and B0 give MDS and A3 gives SWB. They should also follow a B3S line through GetRectype to "S", and check that GetAssessmentTypeTitle gives "PPS Assessment (5 day)" for S/00/1. The import fixes, such as the shared row and the HIC passed by ref, still need their own look.